When a page's JavaScript runs the Logout behavior, the reset does not end on the onboarding wall the way the drawer's Log Out does, so users land somewhere else after logging out. Logging out from a page should sign the user out to the wall, consistent with the drawer.

Right now LaunchScreenViewModel.Init copies nav.Destination straight into destination, and anything other than LaunchScreenDestination.Default gets a trace log and a custom route. The NavObject that launch screen receives carries only that one field. The behavior-triggered logout probably reaches the launch screen without a destination saying "wall", so the user falls through to the default flow. The drawer's Log Out ends on the wall, and the two paths should match.

I'm giving NavObject a ShouldBleShowWall flag. When it is set, Init uses LaunchScreenDestination.Wall and ignores Destination. Otherwise it uses nav.Destination as before. Since Wall is not Default, the existing custom-destination trace still fires. A bool fits how the logout reset builds its navigation request, which probably still needs a look. Whatever performs the Logout behavior's reset must set the flag. The host test should sign in, run RunBehavior with key Logout, wait for OnboardingWallView, and assert the host started it without crashing.